The start-up tests that launch BIStore as a separate process are unreliable. They copy the program from the test assembly's location, which under xunit is a shadow copy holding BIStore.exe without its DLLs. They also answer the start-up message by pressing Enter in whatever window has the expected title. Now that the shared launch helper starts the program in the test's own folder, these tests have to follow it. They must still prove that a missing INI and an unreachable store database each show a message and end the program. When the database cannot be reached, the log has to name the bad store and must not say "Init OK".

Today NoIniBesideProgram_SaysSoAndEnds and StoreDatabaseUnreachable_SaysSoAndEnds call StartProgram with INI text, or Nothing for no INI. StartProgram copies the files from ExeDir into a fresh temp folder, writes the INI there, and then AnswerWindow runs xdotool to wait for a window titled "BIStore" or "訊息" and press Return. ExeDir is built from the assembly location, which under xunit is the shadow copy. That copy has BIStore.exe alone, so the launched program can lack its DLLs. Matching on title and pressing Return also depends on focus, and it could answer a dialog left over from another test. MailTests already solved this by hand: it copies from the CodeBase folder and sets a unique USER, because the single-instance program hands its command line to a running copy.

TestEnv now gets BinDir from CodeBase, and StartProgram copies into TestDir with overwrite and takes only the arguments. So each test calls Reset, then writes or deletes BIStore.ini in TestDir itself and looks for BIStore.log in TestDir. For the dialog, I take a list of the windows with an "OK" or "確定" button before the start. Then I click that button only in a window that is new, so existing windows are never touched. I still need to check that XWindows and ClickNewWindow behave that way. The tests still have to pin down three things: the program exits within 20000 ms, no log appears without an INI, and the log for a bad database contains NOSUCHSTORE and lacks "Init OK".